If the Swagger login window is closed before its embedded browser finishes starting, anything awaiting the window's Ready task waits forever, because Ready neither completes nor faults. Closing the window early should end that wait so callers can stop cleanly instead of hanging.

Ready is a TaskCompletionSource built with RunContinuationsAsynchronously. Its doc comment says it faults when the browser cannot start, and presumably InitializeAsync completes it on success. The close path sets closed, clears candidate and closes every popup, but it never touches Ready. A caller awaiting Ready after an early close therefore blocks indefinitely. I am adding Ready.TrySetCanceled() to that close block. The Try form matters: if the browser is already ready, or Ready already faulted, the task keeps its existing outcome and nothing throws. Cancelling fits better than faulting, because closing the window is a user choice and not a startup failure, and awaiting callers probably treat OperationCanceledException as "gave up".

Initialization may still finish after the close and try to mark Ready as completed. That code needs a look: it should use TrySetResult or TrySetException, or check closed, so it does not throw on a task that is already cancelled. I am also updating the doc comment. A test should close the window before it is ready and assert that Ready.Task ends up cancelled. A second test should close the window after it is ready and assert that the task is still completed successfully.